When the tripled reward is shown in the get-item popup, the text promises three times the amount, but claiming it grants only the base count of gold or diamonds. The amount added to the balance, and the fly effect that goes with it, should match what the popup displays.

In FormGetItem the description already uses bShowx3Get to pick between dbCount * 3 and dbCount. A comment next to that text admits that GetItem grants only dbCount. GetItem adds plain dbCount to Gold or Diamond and passes that same dbCount to ShowGetGoldFlyEff or ShowGetDiamondFlyEff. So a player who sees the tripled offer receives a third of what was promised.

I will compute the granted amount once at the top of GetItem, after the early return, using the same bShowx3Get condition the text uses. Both the balance change and the fly effect will use that value, so they cannot drift apart. The stale comment gets rewritten so it no longer says the grant is single. This keeps dbCount as the base value for the display path and avoids mutating it. Mutating it could double-apply if the form refreshed. A test should open the popup with triple shown, claim it, and assert that gold rises by three times the count. It should also check that the fly effect reports the same tripled figure, and that the non-triple path still grants dbCount.